The SQL Server helper that loads table information still refers to version and version-category values by old, opaque names, such as numeric version codes and a category tied to Transact-SQL editor support. The rest of the project is moving to product-named versions and categories such as SQL 7, 2000, 2005, 2008, 2008 R2, Azure and "2005 and above". This code has to follow that move so it compiles against the renamed version types. Its behaviour must still be clear: which connection and query it uses, which versions get a per-row type lookup, and which versions always report the requested database name.

Right now the method tests `SQLSvrVersion` against `DBVersionCategories.TransactSQLEditorSupported` twice. The first test picks between `RequestConnection()` and `RequestConnection(aDBName)`. The second picks the query: the branch that builds a schema-qualified `strTableName` parameter, or the other one. The comment says the two tests must always follow the same branch. Later, `supportCLR` is true only for four numeric codes (`V04010000`, `V09000000`, `V10000000`, `V10500000`). Inside the row loop, four other codes (`V02050000`, `V03050000`, `V05000000`, `V08000000`) force `dataBaseName` to `aDBName`. None of these names fit the product-named scheme the connection wrapper is moving to, so they have to be replaced.

I am switching both category checks to `SQL2005Above` together, so the connection and the SQL text stay paired. A single reuse of one category value would only be a bigger refactor than this rename needs. `supportCLR` becomes `SQLAzure`, `SQL2005`, `SQL2008` and `SQL2008R2`. The database-name override becomes a check against `SQL7` and `SQL2000`. Three of the old codes collapse onto `SQL7`, so that condition ends up testing `SQL7` three times. This is redundant and should probably be tidied. It is also worth confirming that those three old codes really belong under SQL 7 and not some other product.

Other helpers in the same namespace are also being moved onto renamed categories: `All` becomes `Azure` and `SQLServer2000` becomes `SQL2000`. The `Torritix.Tuning` namespaces are being renamed to `ZenmeMex`. Every remaining use of the old enum members still needs a check so the build stays clean.

A test should check, for each version:
- the connection overload and the query branch stay in agreement;
- `supportCLR` is true for exactly the four listed versions and false otherwise;
- `dataBaseName` is set to the requested database for `SQL7` and `SQL2000`.